When fetching the list of administrations fails, the session that was just opened with AvOpen is never logged out. The error also surfaces unhandled. The session should always be closed, and the user should see a readable message instead of a crash.

Right now the code opens a session with AvOpen and then calls AdministratieLijst on Program.AV. After that it calls AvLogout. If AdministratieLijst throws, the AvLogout call is never reached, so the session stays open. The exception also propagates out of the handler. Other places in the project are also being tightened to log out on failure paths, so this spot should follow the same rule.

I'll wrap the list call in try/catch/finally. The logout goes in the finally, so it runs on both success and failure. The exception message goes to the user through ZendatixMessageBoxNew.Show, which is how the rest of the code reports problems. Administraties must then be declared before the try and start as null. On failure it stays null, so the code after it that builds the column setup from that table still needs a look for how it handles null. A test should check that AvLogout runs whether the list call succeeds or throws.